The private field that records whether alert dialogs are suppressed is spelled isAlertDialogShowingSupressed, with one "p". The name should read isAlertDialogShowingSuppressed so it matches ExecuteWithAlertDialogSuppressed and its sibling flags. Then searches for "Suppressed" find it and readers are not tripped up.

The flag is a private bool in a class in the Pohoda.Core namespace. ExecuteWithAlertDialogSuppressed sets it to true and hands back a UsingBlockExecutionHandler that clears it again. ShowAlertDialogAsync returns early while it is set. Another file in the same Pohoda.Core namespace also reads it, in the check that skips the limit dialog during an overall sync or while dialogs are suppressed. That file is probably another part of the same partial class. The misspelling has no effect at runtime, but it clashes with isPropertyChangedMessageSuppressed and the public method name.

I am doing a plain rename, not an alias or a wider cleanup, because the field is private and only these three places touch it, so behaviour stays the same. The edge case is a missed reference. If I rename the declaration but miss the read in the other file, the build fails rather than misbehaving quietly. I still need to search the project for any other uses, such as reflection or string lookups. No new test is needed. The existing behaviour of the suppression scope, with no alert inside the using block and alerts returning after it, should stay pinned.